The troubleshooting view model's commands log under a trace named "InWorkspaceRecorder.trace", apart from Prism's shared activity source. Its log output should come through that shared source, so troubleshooting activity can be gathered alongside everything else. Its start-up state should also be trackable like other view models.

Today `TroubleshootingViewModel.trace` is built by `Trace<TroubleshootingViewModel>.Create("InWorkspaceRecorder.trace")`. That ties every command in the class to a separately named trace, and the name points at a different component. I will build the trace directly on `Vallavan.Basis.PrismActivitySources.activitySource` instead. Keeping the factory and only changing the name would still leave a separate source, which is the thing I want to avoid. The field stays static and shared by all commands, as its comment says.

Other view models, such as `PackageCacheAgentViewModel`, pair their static trace with an internal static int that records how far the start-up code has come in setting it. I will add the same kind of counter here, tied to Prism.Core.Troubleshooting. It starts at 0. Whether that start-up code actually advances or reads it still needs a look.

A test should check two things: that the trace's source is the shared activity source, and that the counter starts at 0.